The party name's type is now stored as an integer code (0 is the preferred name, plus business and non-standard input kinds), but finding a party's name of a given kind still compares text. Several other pieces that callers rely on are also missing. A query's list action cannot be resolved to its action record. There are no named values for a multi-print field's behaviour or for the pending-transaction payment requirement setting. A payment plan's case fee cannot work out its amounts from its percentage. Callers need all of these to build and behave correctly.

Today cPartyNames.GetByPartyNameType takes a string and returns the first name whose trimmed PartyNameType matches it, ignoring case. PartyNameType on cPartyName is now an int column read through CIntFromObj, so that string comparison no longer fits. I'm replacing the lookup with one that takes an Integer. A party can hold several names of the same kind, and "first" would depend on load order, so I skip names flagged IsDeleted and return the one with the highest PartyNameID as the newest. When none matches it returns Nothing. I'm also giving the codes names in a NameTypeEnum (Individual 0, Business 1, NonStandardInput 2) so callers don't pass bare numbers. Every caller of the old string overload needs a look, because a string argument will no longer resolve to the right overload.

Next is cQueryAction. It only stores an ActionName, and callers want the cAction itself. I'm treating that name as tblAction's ActionKey: one parameterized query for ActionID, then cAction.Load. The property returns Nothing for an empty name, a missing row or a failed load, so callers only need one null check. It reads the database every time it is accessed, so callers in loops should keep the result rather than read it repeatedly.

The two enums, eMultiPrintBehavior (All 0, Each 1) and enumPendingTransactionPaymentRequirement (1 to 4), only give names to stored values. "Each" is a keyword, so it has to be bracketed. I still need to confirm that the stored setting values really run from 1 to 4.

For cPaymentPlanCaseFee, the plan covers a percentage of its case fee's outstanding amount. TotalAmount becomes that share rounded to cents with MidpointRounding.AwayFromZero, and AmountOutstanding becomes TotalAmount minus AmountPaid, floored at zero so an overpaid plan never goes negative. When there is no CaseFeeID or the fee won't load, the method leaves the amounts unchanged. Tests should cover these cases: the newest non-deleted name wins and deleted ones are skipped; a missing kind returns Nothing; an unknown ActionName returns Nothing; a half-cent share rounds away from zero; and AmountPaid above TotalAmount gives an outstanding amount of zero.